VerifyCertificate, and the similar connection-certificate check after it, throw error 692 ("No trusted certs are present") whenever TrustedCertsData still holds its default value. This happens even after trusted certificates have been imported. The checks should fail only when the trusted list is actually empty.

Right now both VerifyCertificate and the connection-certificate method reject the call for either of two reasons. One is trustedCertsData still equal to its initial string. The other is trustedCerts.Count being zero. The first condition is wrong. A caller can fill trustedCerts without ever changing trustedCertsData, and the existing comment even admits the method throws "even if trusted certs are present." So the data field stands in poorly for what the error message talks about, which is whether any trusted certs exist. The fix is to drop the trustedCertsData comparison in both places. trustedCerts.Count then decides on its own, and the 692 message is left unchanged.

I am not adding another way to decide "initialized," such as tracking whether the data field was changed. The list is what verification uses, so its count is the honest precondition. I'll also update the comment above VerifyCertificate so it no longer describes the old behavior. The second method's comment says "Same preconditions," which still holds.

Tests should check three cases in both methods. Trusted certs imported with trustedCertsData left at its default must no longer throw 692. An empty list must still throw 692. A non-default trustedCertsData with an empty list must also throw.